On Mono, the description box for building elements and for measures writes what the user types into the wrong element or measure once another one is selected and the box is left. Switching between items must keep each item's own description intact. Otherwise users lose data without noticing.

Several forms rebind a text box when the selection changes by calling DataBindings.Clear and then adding a new Binding. Examples are byggelement_beskrivelsetextbox and the tiltak_ text boxes. On Mono, Clear leaves the removed binding hooked to the control. When the control later loses focus, the old binding still pushes the control's value into the object it was made for, so the previous element gets the next one's description. The picture form already works around this with a private FjernBindinger. It sets DataSourceUpdateMode and ControlUpdateMode to Never on each binding before clearing.

Rather than copy that helper into every form, I am moving it into the shared utility class as a public static method. The picture form and the other forms that rebind will call it, and the private copy goes away. A test should type a description, leave the box, switch the element or measure, type again, and switch back. Each object must keep its own text, and the box must show the one selected.